Two buttons on the rhino form are misspelled in code as "bnt" rather than "btn": the map button and the get-tracking-data button. Every other button follows the btn prefix, so these two stand out, are hard to find by search, and invite more typos. Rename them, and their click handlers, to the standard prefix. The form should look and behave exactly as it does now.

The form's enabling logic lists all edit-only buttons in one Control array, and bntGetTrackingData sits there among btnUpdate, btnDelete and the rest. Its click handler, bntGetTrackingData_Click, pulls points from EarthRanger. The map button's handler is bntMap_Click, which opens frmMapNew with the sightings and trackingDataTable. The field declarations in the designer part of the class use the same misspellings. Nothing behaves wrongly. The cause is only the transposed prefix, which breaks searches for "btn" and makes these two controls easy to miss when lists like the edit-enable array are maintained.

I'll rename the fields to btnMap and btnGetTrackingData and the handlers to btnMap_Click and btnGetTrackingData_Click. That means editing the designer declarations and the references in this file. The designer's InitializeComponent probably also assigns Name properties and wires the Click events by handler name. If those aren't updated in step, the build fails or the buttons silently stop responding. I still need to check that code and any resource keys tied to the control names. A rename in the IDE would do the same job. Either way the result must compile, with no leftover "bnt" references. To check it, I'll build, then confirm that both buttons still fire their handlers and that btnGetTrackingData is still enabled only when logged in.